Several places in the unit-discovery code and the dialog that sends DALI command lists cast values to the type they already have: the channel id passed to the per-channel 0xC7 and 0xC6 queries, integer literals assigned to a unit's device fields, and the port passed when sending a command list. These casts add noise, hide which conversions really narrow a value, and invite doubt when someone reads the code. I want them cleaned up so only meaningful conversions remain, with the commands sent to the bus unchanged.

Today the per-channel branch builds the 0xC7 and 0xC6 entries with (byte)channelId as the data byte, the copy of a found unit sets deviceIndex and devicesInModule to (int)0, and the dialog calls SendDaliCmdLst with (int)port. From how they are used, channelId is probably already a byte, the two device fields take an int, and port is probably already an int where SendDaliCmdLst is called. If so, each of these casts is an identity conversion and does nothing except suggest a narrowing that is not there.

I only drop casts I can show are identity conversions. The casts on unit.address and unit.port in the daliCmdEntry calls, and (byte)port in the entry constructors in the dialog, stay, because there the source type probably differs and the cast does real work. The main risk is overload resolution. If daliCmdEntry or SendDaliCmdLst has an overload whose parameter is a wider or narrower type, dropping a cast could quietly make the call go to a different overload. Before I remove each cast I need to check the declared type of channelId and port at each site, and the constructor and method signatures. The other files touched in the same cleanup need the same check.

Because nothing should change in behaviour, a test should pin down the command list built for a multi-channel unit. The 0xC7 and 0xC6 entries must carry the channel id as their data byte with the same send modes. A newly copied unit must still start with deviceIndex and devicesInModule at zero. Each send must still go to the same port.